In the CCHClientExportLog details screen, the F4 filter-panel toggle and the collapse-filter button refer to the layout panel ids through an unqualified `View` name. That name probably no longer resolves, or resolves to the wrong thing. These references should point unambiguously at the shared WinForms constants so the screen builds and behaves like the other screens.

In the F4 key handler, the code reads the width of the column holding `View.EXPANDED_FILTER_PANEL`. If the width is 0 it highlights the expand button, otherwise the collapse button. `CollapseFilterButton_Click` collapses the panel and then moves focus to the control after the first child of the panel found by `View.CONTENT_PANEL`. Both rely on a bare `View`. Which type that means depends on the file's imports and on any `View` declared in scope. Other screens already spell out `Constants.View`, which shows the name is ambiguous. I fully qualify both uses as `RalnoRo.WinForms.Constants.View`. I prefer this to adding an Imports alias, because it removes any dependence on the namespace context.

The logic stays exactly the same: the zero-width check, the highlight choice and the `FindPanelById(..., Nothing)` call with its cast to `TableLayoutPanel`. The sibling screens get the same qualification, and one of them also qualifies `UserInteractionType`. Any other bare `View.` or `Constants.` uses in this file still need a look. A build check and a quick F4 and collapse test should confirm it.